The code base carries a lot of explicit casts that add nothing: casts of int expressions to float before they go into a Vector2, a cast to double on a value already being divided by a double, and casts to Keys on values that probably already are Keys. They clutter long drawing and loading lines and raise redundant-cast warnings. I want them gone, with no change in behaviour. In particular, the quit prompt on the map and in the other menu must still show the bound keys by enum name, such as "Escape", and never as numbers.

The quit prompt draws the names of the keys bound to "A" and "B" in two places. It reads contInput.BoundKeys with those names, casts each value to Keys, calls ToString, and draws the text at 554,260 and 682,260 in black. The map prompt uses scale 0.5 and the other path uses 0.55. The t2Quit panel is then drawn at 384,118 from the 0x200 by 0x100 top-left region with layer depth 1E-08. The key text uses depth 0.

The (Keys) cast is what I want to drop. It only does nothing if BoundKeys already stores Keys values, so before removing it I need to check how BoundKeys is declared in ContInput. If its values were ints, dropping the cast would silently change the prompt from "Escape" to a number. That is the one real risk in this cleanup. The comment above the first pair of calls says the key is held as a number and that the cast turns it into the name. If the value type is Keys, that comment is probably stale and needs a look. The same check covers GetKey: the settings writer casts its result to Keys before calling ToString, and that string must stay a valid Keys name or the settings file will not reload.

I take the cast out of all four DrawString calls and change nothing else. The text, positions, colour, rotation, origin, the two scales, SpriteEffects.None and depth 0 all stay. So do the t2Quit draw and the early return. I could instead keep the casts and silence the warning, or change BoundKeys itself. The first leaves the noise in place. The second is a wider change than a cleanup should be. Calling ToString on the stored value directly is the plain form, and it matches how the settings writer will read GetKey once its cast is gone too.

The same pass applies elsewhere. In the level loader, (float) casts go from the int.Parse results that feed Vector2 constructors and the vTemp fields. In the preview sprite position, the cast on iType * 90 + 80 goes. In the page counter, the second (double) goes, because the first operand is already double and the division stays floating-point. Each of these relies on an implicit widening conversion that already exists, so the results should be the same. Negating the parsed start coordinates still happens in int before the conversion to float.

One edge case is a Keys value with no named member. ToString prints the number both with and without the cast, so that behaves the same. A useful test binds "A" to Keys.Escape and checks that the prompt string is "Escape" on both paths. It should also save the settings and confirm each written binding parses back with Enum.Parse into the same Keys value. For the loader, a level whose startX is 300 should still give a start X of -300, and the percentage shown on the page counter should stay the same for a partly unlocked list.